When only one finger is on the screen, lifting or cancelling that touch makes Hook_Player.Update fail, because it still checks a second touch that isn't there. Separately, Snap_accel_min is derived from the hook maximum rather than its own. Single-touch play should run without errors, and each minimum should follow its own maximum.

In Hook_Player's touch handling, the cancel branch checks Input.GetTouch(0) or Input.GetTouch(1) for TouchPhase.Canceled. With one finger down, touchCount is 1, so asking for index 1 probably throws and breaks Update. Guarding the second lookup with Input.touchCount > 1 keeps the two-finger behaviour and stops the single-touch failure. I'd rather guard here than restructure the touch loop, since the same pattern in the gauge and left/right button scripts gets the same guard. In the setup, Snap_accel_min is computed from Hook_Accel_max. That looks like a copy slip, so it should use Snap_Accel_max with the same 0.55 factor. If the max is unsaved and 0, the minimum stays 0, and the comment needs updating to match.

A test should hold one touch, release it, wait at least a frame, and assert that the log has no Hook_Player.Update error, while the player has still moved as expected.